Scripted touch input can press on an object and release it, but objects that react to dragging never get OnMouseDrag while the pointer is held down. Drag-driven behaviour therefore cannot be exercised through the scripted input. The held object should receive OnMouseDrag on every frame step, as real mouse input would deliver it.

Today Next runs between frames. It either dequeues the next step of an ongoing gesture, or, once the wait is over, it takes the next line from the console. There is already a held object, probably set on press and cleared on release, and an Under helper that runs an action with that object treated as the one being touched. Nothing sends OnMouseDrag, though, so a press-and-hold never looks like a drag to handlers that rely on it. Unity sends OnMouseDrag every frame while the button stays down.

I want the call at the very top of Next, before the gesture branch returns early and before the wait or empty-queue check. That way it fires on every step, during gestures and during idle waits alike. I guard on held being non-null and activeInHierarchy so a destroyed or disabled object is skipped, and I use DontRequireReceiver so objects without a handler don't log errors. A test should hold an object across several frames and check that OnMouseDrag fires once per step, and that it stops after release or deactivation.